The selection tool's private helpers for resizing, moving and rotating the selection all take a parameter called just "a". From the signature alone a reader cannot tell whether it is an amount, a new size or a direction, or what true means for rotation. Please give these parameters names that say what they mean. Behaviour must not change.

ChangeSelectionSize adds its Vector3 argument to selectionSize and then clamps each axis to at least 1f. MoveSelection converts its Vector3 argument into a Vector3i and adds it to selectionPoint, then moves selectionBox to match. RotateSelection passes its bool straight to prefab.RotateY. In all three the argument is called "a". For the two vector methods it is an increment, not an absolute value, so I'll name it _delta. For the rotation it is the direction flag given to RotateY, so _bLeft. That assumes true means a left turn, and I still want to check that against RotateY's own parameter before settling on the name. The underscore prefix and b-for-bool style is probably the convention elsewhere in the project, which is why I'm using it. I won't add XML docs or rework the signatures, since the goal is only clarity at a glance.

The change is a rename inside each method body, and the parameters are positional. So I'll check that no caller anywhere in the project uses named arguments with "a": that would stop compiling. Otherwise nothing changes for callers. A regression test would check that a resize still clamps each axis to 1, a move still shifts selectionPoint by the truncated delta, and rotation still turns the same way.